Switching between the menu entries (connection, backup, restore) only handles three of the form's panels. The form also has a fourth menu entry and panel, which the switching code ignores, so that panel can keep its place, colours and visibility whatever is selected. Selecting any entry should reset all four, with the fourth kept hidden.

Seleziona currently builds three parallel arrays: Panel1A–3A for the menu panels, Label1A–3A for their captions and Panel1B–3B for the content panels. It loops over indices 0 to 2. Each entry gets ActiveCaption colours if it matches num and Control colours otherwise, and each content panel is moved to (182, 9). Per its summary, only the chosen panel is then shown. Panel4A, Label4A and Panel4B exist on the form but never enter this loop. Their colour, location and visibility therefore stay as the designer left them. Panel4B could also show on top of the selected panel at the same spot.

The simplest fix that keeps the current pattern is to add the fourth controls to each array and run the loop to 3. I do not want a special case outside the loop. No caller is meant to pass 4, so the fourth entry just follows the "not selected" branch, and I note that in the summary. The form's behaviour under the new Mono-driven tests also matters, so a test should click Label1A, Label2A and Label3A in turn. It should then check that Panel4B is never the visible panel and that Panel4A keeps the Control back colour.